Two timed hides in the level screen misfire when things are shown again quickly. A new comment that replaces an older one can be destroyed well before its own three seconds are up, and a stage-finished caption shown again shortly after the last one disappears early. Each comment and each caption showing should stay up for its full time.

In the comment code, the three-second timer reads the m_comment field when it fires, in both the null check and the DestroyAndNotify call. If a second comment is set up before the first timer ends, m_comment already points at the new one, so the old timer destroys the new comment early. Its null check only looks at whatever the field holds at that moment, so it does not do what the comment says. I'll capture the comment in a local when it is shown and have the timer test and destroy only that object. If that object is already gone, probably because a newer call replaced it, Unity's null comparison skips it.

hideStageFinishedAfterDelay starts a fresh 0.8-second timer on every call and never cancels the old one. The activeSelf check cannot tell an old showing from a new one, so a re-shown caption is hidden by the earlier timer. I'll keep the subscription returned by AddTo in a field and dispose it before starting a new timer. Using ?. covers the first call, when the field is still empty. A test should check that a second comment survives the first comment's timer, and that a re-shown caption stays up for the full 0.8 seconds from its latest showing.